The schedule list and detail code compares ScheduleTypeId against the bare number 2 to decide whether to compute a next-run time from the cron expression. That magic number hides the intent and can drift from the schedule-type definitions used elsewhere. The recurring-schedule check should be stated by its named meaning, and this should be consistent across the services and validators that make the same comparison.

Right now, when the service builds a ScheduleListItemDTO for the list and the single-schedule view, it works out the next occurrence only when s.ScheduleType?.ScheduleTypeId == 2 and CronExpression.TryParse succeeds on RecurrenceExpression (null coalesced to empty). Otherwise it passes null. Nothing says that 2 means "recurring", and the validators compare against a bare 1 for one-time schedules. I want the comparison to read as Core.Enums.IAdmin.Schedule.Recurring, cast to int, because the IDs are stored as ints. I am not touching the TryParse guard or the null-propagating ScheduleType access, so a missing type or an unparseable expression still gives null and does not throw. Behaviour stays the same only if Recurring really has the value 2, so I need to check the enum definition.

The same cleanup applies to the other service that uses CronExpression.Parse with == 2, and to both schedule validators that use == 1 and != 1. Those should compare against OneTime instead. A test should show that a recurring schedule with a valid cron gets a non-null next run, and that a one-time schedule, or one with an invalid expression, gets null.